The column-balancing code in the Word add-in has accumulated redundant casts and parentheses. Examples are `(i)` in log messages, `(float)` around values that are already floating point, and similar clutter in related helpers. This noise makes the layout arithmetic harder to read and review. The cleanup should leave rounding, comparisons and log output exactly as they are today, so the code reads plainly and any future change to the spacing logic is easier to check.

Right now, the rectangle loop logs `(i) + "\t" + ...` and `"rect " + (i) + " exp: "`. The parentheses around a lone variable do nothing, because string concatenation of an int gives the same text without them. In the spacing adjustment, `diffPerPara -= (float)(diffPerPara % 0.05f)` casts the remainder to float. Since `diffPerPara` comes from `Math.Abs(Diff)` divided by an int, it is probably already a float, which would make the cast a no-op. In the "different small" check, `(float)FirstCol.LastRect.Lines[1].Height * 1.5` casts Height before multiplying by a double. If Height is already a float, as Word line heights probably are, the cast changes nothing, and the product is double in either case.

I will drop these casts and parentheses rather than rewrite the expressions, because the goal is no behavioural change. The one thing to confirm is that `Diff` and `Height` are really float. If either were double, removing the float cast could change the precision of the remainder subtracted from `diffPerPara` or at the 1.5-line threshold, so I need to look at those declarations. The companion file gets the same treatment: a needless int cast on `section.Index`, and the float cast on a column width. Two spots there go slightly beyond dropping a cast. The column flow-direction check should compare against `WdFlowDirection.wdFlowLtr` instead of casting to int and comparing with 0, which I need to confirm is the same value. A doubled assignment inside a ternary should also be removed. A test should show that log strings and the rounded `SpaceAfter` values are unchanged for a sample two-column section.